The package facade's get_sql() returns nothing, because the main schema batches are kept only as resource sets and never made into SQL strings. Callers building a database have to walk those sets and decompress each batch file themselves. get_sql() should yield the package's schema batches, in order, so callers can rely on it.

In the constructor I load the main batch resources into resourcesets, but I never fill _sqlbatches, so get_sql() walks an empty source. The installer's Build therefore reaches past the facade. It iterates package.ResourceSets, numbers each file, and calls get_string_batch_file_from_compressed_resource_sets with a compressed flag that BuildAndSync and the install-type switch also have to thread through. The facade already knows iscompressed and already has create_decompressed_batch_from_assembly_resource_sets. I will build _sqlbatches right after resourcesets, so the decompression decision lives in one place. I will not have callers keep doing it. I keep resourcesets as well, since other code may still read ResourceSets. That needs a look.

With that done, Build loops over package.get_sql() and drops its compressed parameter. So do BuildAndSync and the calls in the switch, and the System.Resources using goes away. A test should pin down that get_sql() yields the same batches, in the same order, as the old per-set loop, for both compressed and uncompressed packages. It should also check that the number of batches matches get_batch_count(), because Build divides by that count for progress.